The interface page for choosing a person is named with a Cyrillic "С" that looks exactly like a Latin "C". Anyone who types ChoicePerson in the usual way gets a compile error or a failed name lookup, and searches do not find it. The name should be plain ASCII so the page can be used and found like every other page.

The page enum has a member spelled СhoicePerson whose first letter is the Cyrillic capital Es, not Latin C. It is set equal to FindOperator, and the UI setup registers FindOperator.Instance under it. The Update method also tests it: when CurentPage is this page, ScreenManager.Update still runs while the Preloader is visible. Because the letters look the same, the fault does not show on screen but breaks typing, grep and any lookup of the name as text. I rename the member to ChoicePerson in the enum and change every use to match. I do not add a second, corrected alias, since that would leave the hidden character in the code.

Other places that use the old name also have to change. I still need to check config files, saved strings and Enum.Parse or ToString calls that might hold the old spelling, because the compiler will not catch those. The value stays equal to FindOperator, so the underlying number does not change. A test should check that Enum.Parse with "ChoicePerson" works, that the value equals FindOperator, and that the preloader exception in Update still applies to this page.